In HiddenProcess, the static lock object used to serialize process launches has the vague name `_obj`, which does not say what it is for. It should get a name that shows it is a synchronization object, so readers grasp the locking intent at a glance. Behavior must stay the same.

HiddenProcess holds one private static field, `_obj`, a plain object that StartAndWaitForExit, Start and StartWithWindow each lock on before they build and start a Process. A generic name like `_obj` hides the fact that the field exists only as a monitor. A later reader could mistake it for leftover state or reuse it for something else. Renaming it to `_syncObj` states its purpose. I am not switching to a different locking primitive or restructuring the methods, because the aim is readability only, and keeping the same object and lock scope keeps the behavior identical.

The field is private, so nothing outside the class can refer to it. The only edits are the declaration and the three lock statements, and I need to make sure none of them is missed. No new test is needed. The existing build, plus any tests that call the three methods, should confirm that launching still works.